The periodic refresh that updates the PLC monitoring grid's visible cells is slow on large grids and can misjudge which rows and columns are on screen after scrolling. Only the rows and columns actually scrolled into view should update, cheaply, and an empty grid should still be skipped.

Today the refresh routine decides whether anything is visible by calling DG.GetCellCount with the Displayed state. That probably checks every cell in the grid on every tick, which gets expensive as the grid grows. It then takes its start position from DG.FirstDisplayedCell. That is the first displayed cell, not the first scrolling one, so it can disagree with DisplayedColumnCount(false) and DisplayedRowCount(false), which I use to size the range. I want the start indices and the counts to describe the same visible window.

I will guard with DG.DisplayedRowCount(true) == 0 and take the start from FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. The row-end arithmetic and the decrement when RowIndexEnd equals DG.RowCount stay as they are. The same FirstDisplayedCell pattern in the WinForms grid routine should move to the scrolling indices too, with its null check becoming FirstDisplayedScrollingRowIndex < 0.

FirstDisplayedScrollingColumnIndex can be -1 when no scrolling column is shown, for example when every visible column is frozen. That case still needs a look. A test should cover three things: an empty grid returns early, a grid scrolled partway down updates exactly the visible rows, and the last row is reached without going out of range.